Some comments in this view model still carry internal ticket tags such as "MCH-054対応" and "（MCH-217）". The tags mean nothing to someone reading the code without the old tracker. The comments should keep their real explanation and drop the ticket references, so the code reads clearly on its own. Behaviour must not change.

The field comments on _accessTokenForWEB and _sessionIDForWEB each have a summary block whose only content is a ticket reference, "for：MCH-054対応". That block adds nothing, so I delete the whole summary and keep the value tags that actually describe the fields. The zip-code comments are different: "7桁に変更されたシール回収郵便番号を判定する。" explains why ZipCode is cut to seven characters, so I keep that sentence and strip only the trailing "（MCH-217）". It appears in two places, the ZipCode setter and the later method that trims ZipCode before the request. I change both so they stay consistent.

I touch only comments. The Substring(0, 7) logic, the length checks (>= 7 in the setter, > 7 in the later method) and the SearchLivingPlace calls all stay as they are. That includes the existing notes about the setter starting a second, unawaited search. No tests are needed because behaviour does not change. Other MCH references elsewhere in the project may still need a look, but this file is what I am cleaning now.